The multi-chart controller cannot be built or created as it stands. Its constructor is missing, and the container and scale code call members the controller does not provide. The controller should build and construct again, with its shared state defined once and kept with its setup. This matters because every chart row and popup depends on the controller being constructible.

This piece of the partial class opens with the static tables that every instance shares: MapCustSetting, m_indexList, m_mapTechIndex, the public m_spanServerTimeDiff, mapGlobalBinding, GlobalSetting_db, GlobalKbarOffset and mapLineClass. They sit next to m_isSettingSaved and the recovering hash-code fields. I want these tables held together with the constructor that sets up the controller and with the other members its callers need. Because C# partial classes share one member namespace, leaving copies here would define each field twice and break the build. So they come out of this piece entirely. m_isSettingSaved, m_nRecoveringHashCode and m_listRecoveringHashCode stay where they are. Moving a field between pieces of the same class leaves its access unchanged, so outside references to m_spanServerTimeDiff should still resolve.

TC_DockMode also leaves this piece. It redraws only when the chart is not yet docked or is being made visible; otherwise it just updates m_bDockMode and m_bDockModeVisible. I still need to confirm whether MainControlInterface or any caller requires it, and whether another piece supplies it, or the build will fail again. A test should construct the controller and check that the shared tables are common to all instances. If dock mode is kept anywhere, a test should also check that hiding an already docked chart updates the flags without redrawing.